The shift switch in the worker-timesheet summary code refers to Enum_Smena by its short name, and that name no longer resolves to the right type in this namespace. The code should build again and keep sorting Smena1, Smena2 and Smena3 entries into their shift slots.

The loop skips deleted sub-rows and sub-rows with no Worker. For each remaining row it casts subRow.Smena to Enum_Smena and switches on it, filling s1/s2/s3 Worker and Row. The short name Enum_Smena is probably ambiguous or unresolved from Proizvodstvo.Plugin.Client.WorkerTabel now. Related code elsewhere is being moved to fully qualified names, such as Proizvodstvo.Enums.Enum_NextOper and the plain Proizvodstvo.Plugin.Client.OperItem. So the cleanest fix is to write Proizvodstvo.Enums.Enum_Smena in full, in the cast and in each case label. Adding a using or an alias would touch the file's imports and could bring back the clash. The code itself shows that Proizvodstvo.Enums is the namespace the project uses for these enums.

Nothing else in the logic changes. The cast and the case values stay the same apart from the type's name. Any other spot in this file that uses the short name probably needs the same treatment, and I should check for them. A test should confirm that rows for each shift still land in the right slot, and that deleted or worker-less rows still leave the slots null.